The console progress bar breaks near the bottom of the window. When it is drawn on the last row, the Separated message line and the final step past the bar at 100% do not scroll the console, so output overwrites itself or fails. A percentage above 100 also throws instead of showing a full bar. The bar should stay correct at the window's bottom edge, and values over 100 should simply show full.

Right now the fill count is computed straight from percentage. Above 100, fillNum exceeds totalChars, so the padding string gets a negative count and the constructor throws, and the exception is caught below. To show a full bar instead, I clamp percentage to 100 with Math.Min before computing the fill. Values below 0 still yield a negative fill and stay on the existing catch path. I'm not touching that here, and the comment should say so plainly.

The cursor movement is the other problem. Separated mode does CursorTop++, and completion does CursorTop+=2. Setting CursorTop never scrolls the buffer, so on the last row it can't go lower, and the message or the following output lands on the wrong line or throws. Console.WriteLine produces a real newline, and that scrolls. So I use one WriteLine for Separated and two at 100% before resetting CursorLeft. It is probably worth checking that the later step back up in Separated mode still lands on the bar after a scroll. A test should pin down a bar drawn on the bottom row and percentages above 100.